Two shops that sync label templates through a shared folder never settle. A template received from the folder is stamped with the current time on import, so it looks newer than the file and gets exported straight back. After an edit on one side, this churns or leaves the edit competing. Syncing should reach a quiet state, and an edit made on either side should arrive intact on the other.

Today `Database.SaveTemplate` always stamps `updated` with `DateTime.Now`. When `TemplateSync.Sync` imports a file it calls `SaveTemplate(theirs?.Id, doc, thumbnail?.Invoke(doc))`, so the imported template ends up newer than the file it came from. The export pass in the same run, which presumably compares the template's updated time against the file's write time, then treats it as a local change and sends it back. Each side keeps re-sending. The fix I want is to let the caller supply the updated time. I will add an optional `DateTime? updated` to `SaveTemplate`, falling back to now, and have the import pass the file's `modified` time. I prefer this to a tolerance window or a sync-state table: it keeps one source of truth and stays backward-compatible for other callers.

The test needs to pin down the full cycle: a first send from A, a receive on B, then zero traffic on both sides. After an edit in A, B sees nothing new, A sends the edit, B receives it with the edited Category, and both sides go quiet again. I will seed A's template ten minutes in the past through the new parameter, so the later edit is clearly newer than the file. Every sync should report no errors.